When the site runs on Mono, error emails never land in the pickup folder that web.config names. Mono's mail client reads the host from the config but not the delivery method. Error reports should be written to that folder, which is resolved against the site's own folder, so they can be read and checked.

Today the error mail is built as a MailMessage from the ErrorEmailFrom and ErrorEmailTo app settings and sent through a bare new SmtpClient(). That relies on the runtime to pick up system.net/mailSettings/smtp. Under Mono only the host comes across, so a SpecifiedPickupDirectory setup is ignored and the client tries to send over the network. The new tests read mail files from the folder named by STEP2_MAIL, so the pickup path has to work.

Rather than add new app settings, I'll read the SmtpSection myself and copy its DeliveryMethod onto the client. That way web.config stays the single source. When the method is the pickup directory, the configured location is probably relative, so I'll combine it with HttpRuntime.AppDomainAppPath and normalize it with Path.GetFullPath, which also copes with ".." parts. For the other delivery methods I only copy DeliveryMethod and leave the host to the client as before. A test should check that an error produces a mail file containing the page name.